The activity's public method for showing a subject step is named ShowPreventionsSubjectStepFragment. The stray plural "Preventions" doesn't match ShowPreventionSubjectFragment or the PreventionSubject types. That makes it easy to mistype and hard to find. Callers should use a name that matches its siblings. Behaviour should not change, and other confusing local names nearby should be tidied too.

The activity picks a fragment in two places. When PreventionSubjectStep is null it calls ShowPreventionSubjectFragment, and otherwise it calls ShowPreventionsSubjectStepFragment. The method names disagree on singular versus plural even though both take a PreventionSubject. The step method is public and is called from outside too. A fragment casts its Activity to PreventionSubjectActivity and calls it when a step is selected. So I'll rename the method to ShowPreventionSubjectStepFragment and update the two internal call sites. I'll also update that fragment's call. I won't add an alias or keep the old name alongside. The misspelling would then stay in the code, and an Android app has no outside users who depend on that name. The signature stays exactly as it is, including the navigationFromTool default of false.

While I'm here, the theme picker adapter's OnBindViewHolder stores viewModel.PreventionSubject in a local called child. It isn't a child of anything, so I'll call it subject. That only changes a name, and the icon and text binding stay the same. Any other callers of the old method name probably still need a search so the build doesn't break. A compile-only check is enough. No test behaviour changes, though step navigation is still worth a quick manual try.